Refreshing the group tree has three problems. Building or rebuilding a group node throws when that group has no keywords or no ideas recorded, even though the count shown just above already copes with missing entries. A node with no parent stops its status update early, so the local-state handling that follows never runs for it. And when one group settles to Off, its parent is switched to Off even while other groups under it still wait to be updated online. The tree should load without errors and show parent and top-level states correctly.

Right now the two places that call RefreshStatus for a group node index dicGroupKey and dicGroupIdea directly with tnGroup.NodeID. The comment at the first call site even admits it: unlike the count computed above, every group needs an entry in both dictionaries or the lookup throws. A new or empty group with no keywords or no ideas is normal, so a KeyNotFoundException there is a real failure, not an edge case. The fix is to pass an empty List<MKeyWord> or List<MIdea> when the key is missing, which matches how the count already treats such groups. I considered making sure the dictionaries always hold an entry for every group, but they are built elsewhere and I would have to check every place that fills them. Guarding at the two call sites stays inside this file and means the same thing for the status logic: no items.

In the status method, each branch that marks a node ToBeUpdatedOnline or Off reads tn.Parent as a MyTreeNode. If that is null, it returns from the whole method. That return does more than skip the parent update. It also skips everything after the branch chain, including the block commented as giving local operations higher priority. So a root-level node never gets its local state applied. Only the parent update should depend on the parent existing. I will fold the null check into the condition, so the Add guard reads "parent != null and parent is not Add", and let execution fall through to the local-state section in every case.

The Off branch has a separate logic bug. Its comment says the parent is set Off even if other groups under it are still pending. That is wrong, because a parent showing Off hides pending work in its siblings. When parent is not null, I will scan parent.Nodes and skip tn itself and any node that is not a MyTreeNode. If any sibling's OnlineType is ToBeUpdatedOnline, the parent keeps its current state; otherwise it becomes Off. I only look at ToBeUpdatedOnline because that is the state the pending branches set on the parent. Whether a sibling in the Add state should also keep the parent from going Off still needs a look, but I will not widen the rule without a reason.

Edge cases: a parent whose only child is tn goes Off as before. Nodes in parent.Nodes that are plain TreeNodes are skipped by the as-cast. The scan reads each sibling's current OnlineType, so the result depends on the order in which siblings are refreshed. A sibling refreshed later that turns pending will set the parent back to ToBeUpdatedOnline through its own branch, unless the parent is Add. Nothing outside this file should need to change, but callers that relied on the early return are probably worth checking.

Tests should cover four things. Building a group whose NodeID is missing from one or both dictionaries, through either call site, does not throw and refreshes with empty lists. A parentless node reaching any branch still has its local-state logic applied. Setting one child Off leaves the parent ToBeUpdatedOnline while another child is pending. And with no pending siblings, the parent does become Off.